When the channel collections tied to toggle buttons are cleared all at once, the buttons uncheck, but an analog channel whose button was checked stays enabled. The checked state and the channel's enabled state drift apart. After a reset, any checked analog channel should end up disabled as well.

There are two collection-changed handlers that keep a toggle button in sync with a channel. The second one already handles NotifyCollectionChangedAction.Reset, and as its comment says, a Reset carries no OldItems, so it just sets button.IsChecked to false. The first handler has no Reset case at all, so a clear does nothing to its button. Neither handler touches the channel itself on reset. If the button was checked and the channel is an IAnalogInfo, IsEnabled stays true while the button shows unchecked. I probably can't count on the button's unchecked handler doing this, since the per-item branches seem to manage the channel themselves.

So in both handlers, on Reset, I check whether the button is currently checked and the channel is an IAnalogInfo. If so, I set IsEnabled to false, then uncheck the button. The IsChecked == true guard means a channel whose button was already off is left alone. A test should clear each collection while the button is checked and assert the analog channel ends up disabled. It should also check that clearing with the button unchecked leaves IsEnabled as it was.